Several rate and threshold fields in the tax engine still carry opaque names like qcAmount50, qcAmount51, qcRate28 through qcRate31 and qcAmount116. Readers of the Schedule F contribution logic, the Schedule J monthly cap, and the Schedule R minimum-earnings check cannot tell what each value means without tracing every use. Give these fields, and the num3 local in the Schedule J code, names that say what they represent, so the schedule code reads on its own. Calculated results must stay exactly the same.

In the Schedule F routine, qcAmount50 (15765.0) is used twice. The first check clears the schedule and sets rowTP_D.Line446 to 0 when Line36 is not above it. The second check decides whether Line70 leads to any contribution. qcAmount51 (54820.0) decides whether the B column applies. These names say nothing, and the comments copy them, so a reader has to go back to the field declarations to understand either branch. I'm renaming them to scheduleFContributionThreshold and scheduleFColumnBThreshold, following the scheduleXLineN naming already used around them.

I'm renaming rather than merging them into scheduleFLine77AAmount and scheduleFLine77BAmount, because the two pairs play different roles. The 77A/77B amounts are initialised from these fields and are what the income is measured against. The thresholds gate which branch runs. The doc comment says the 77 amounts only take the thresholds' values at type initialisation, so keeping the fields separate keeps that relationship explicit, and the comment needs the new names too. Declaration order matters here. The thresholds must stay declared before scheduleFLine77AAmount and scheduleFLine77BAmount, or static initialisation would read zeros.

The same treatment goes to the Schedule J cap rates and num3, which becomes monthlyCapRate, and to qcAmount116 in Schedule R, which becomes scheduleRMinimumEarnings. Every use of the old names has to be updated in the same pass, or the build breaks, and every comment that mentions them should be updated too. I should still search the project for any other readers of these fields. Only the names change, so a regression test should pin Schedule F outputs at incomes just at and just above both thresholds, and confirm the results are identical before and after.